In the command-line scan path, the result of suspending the batch is stored in a local called `flag`, which says nothing about what it means. It should be renamed to describe the suspend outcome, so the failure branch that resets the command-line flags reads clearly. Behaviour stays the same.

In the command-line branch, the code calls WorkSpaceInstance.Instance.ScanSuspendBatch with PROC_SCAN and BROWSE mode and stores the bool result in `flag`. It then sets noScanImage to true and, when `flag == false`, resets the command-line flags so the app is not closed as if the job had been saved. The name `flag` hides that this is the suspend result. The same kind of vague name appears in several view models and utilities (`flag`, `num`, `buffer1`), and I am renaming them in the same pass.

Here I rename the local to `suspended`. I keep the explicit `== false` comparison instead of turning it into `!suspended`, so the only change is the name. The local is scoped to this block, so only the declaration and the one check need updating. No behaviour changes, so the existing command-line suspend tests should still pass. A test could pin down that a failed suspend still resets the command-line flags and still skips the view refresh.